The battle tests in this test class repeat the same small procedures over and over. Restarting the Player and clicking through the title screen and the content dialog is written out three lines at a time in several tests. The lookup of the server's stage 1-1 record is a long LINQ expression copied into four tests. Two tests also hand-roll a loop that waits for the player's turn. Clean this up so each test reads as its intent and a change to any of these procedures is made in one place. Test behaviour should stay the same.

Right now StartWithDeck sets up the account and the DLC file list, calls Restart, taps TitleTopSD.psd, taps smallConfirmDialog/Ok/OkSmall, and then asserts that the scene is HOME or BATTLE depending on clearBits. The same three-step restart sequence appears again in several tests. The stamina-drink test uses it after adding an item, the test that adds stages 2 and 3 uses it, the test that raises user.exp to 100000 uses it, and the resume-battle test uses it in the middle of a fight. Each copy has to match the title flow exactly. If that flow ever changes, every copy would have to be found and edited.

I'll pull the sequence out into a private Reopen method with a short doc comment: quit and start the Player again on the account as the server holds it. StartWithDeck will call Reopen and then keep its scene assertion. The assertion stays outside Reopen because the resume test expects a "Return to the unfinished battle?" dialog rather than a particular scene right after reopening. Putting a scene check inside Reopen would break that test.

The stage 1-1 lookup is System.Linq.Enumerable.Single over GameServer.Server.account.questsPer, filtered on world_id, area_id and stage_id equal to 1. It appears in the win, lose, draw and escape tests. A static Stage11 helper returning DbClearData covers all four. It keeps using Single, so a missing record or a duplicate record still fails the test as it does now.

The win test also keeps a local rows variable, because it goes on to assert that stage 2 exists. There I only replace the row lookup and leave rows alone.

The escape and resume tests spin with a loop of up to 10 iterations of "wait 10" until bc.isTurnPlayer is true and PhaseSelectAction is enabled. The existing WaitForPlayerTurn helper is already used elsewhere, in the exp test inside Assert.True. I'll call it in both places. I won't wrap it in Assert.True there, because today the loop's result is ignored and I want the same behaviour. I haven't checked that WaitForPlayerTurn's condition and timeout match the inline loop exactly, so I need to look at it before relying on it.

In the escape test, bc is still read from BattleFieldController.getComponent() before the wait, because it is needed afterwards for the result. In the resume test, the first bc assignment only fed the loop, so that declaration goes away. The later reassignment after "wait 10" becomes the var declaration.

No other file needs changing. This is a pure refactor, so the existing tests are the check: every test should pass exactly as before. The two points that deserve attention are whether WaitForPlayerTurn waits at least as long as the old loop did, and whether the resume test still sees its dialog after Reopen.